Turning off "confirm new orders" does not reliably stop the confirmation dialog. The saved setting and the dialog's "show next time" box feed different switches. New-order confirmation should follow the user's one setting everywhere, so automated tests can also place orders without the dialog.

When the layout loads, the property.oe.confirmOrderCreate setting is read into a private orderCreateConfirms flag in Utils, through setOrderCreateConfirms and confirmOrderCreate(). ConfirmationSettings.IsDisabled reads that same getter. Utils also has a public static SilentConfirmation, default false, documented as "send without the dialog". That gives two switches for one decision. Code that reads or writes only one of them probably disagrees with code using the other, so the user's choice or the "show next time" box may have no effect. I'll drop the private flag and its accessors and keep SilentConfirmation as the only switch. The property is loaded straight into it, with its current value as the fallback, and IsDisabled returns its negation.

The catch is meaning. From now on SilentConfirmation = true means "confirm", and it defaults to true so new users still see the dialog. The name reads backwards, so the documentation comment needs to say this plainly. Every other reader and writer of SilentConfirmation, including the confirmation dialog's checkbox handler and the order-sending paths, still needs a look to make sure it treats true as "ask first". Any remaining callers of the old accessors in files I haven't checked must move over too.

The order-entry tests should save the flag, set it to false, place orders with no dialog, and restore it in finally. One of them should send a limit order with a stop loss and take profit and check that both come back on the working order.